The query-string helpers in the URL extensions handle parameters wrongly. Parsing splits only on '=', so "a=1&b=2" yields nonsense pairs and drops values. Building HTML-encodes keys and values instead of URL-encoding them. With no parameters at all, building throws. Parsing should give one key/value per '&'-separated piece, with percent-encoding decoded. Building should produce properly URL-encoded output, and with an empty parameter set it should return the bare URL rather than failing.

Right now GetParameters splits the whole string on '=' and walks the pieces two at a time, so "a=1&b=2" becomes a key "a" with value "1&b", and "2" is dropped as an odd trailing piece. The fix is to split on '&' first and then split each piece on its first '=' only, using the count-limited Split overload. That keeps a value like "x=y" intact. A piece with no '=' (an empty string from "a=1&&b=2", or a bare flag) is skipped instead of stopping the loop. Keys and values get WebUtility.UrlDecode so that '+' and %xx sequences come back as the original text. Dictionary.Add still throws on a repeated key. I am keeping that behaviour and leaving the comment that says so.

On the build side, HtmlEncode is the wrong tool. It leaves '&', '=', spaces and '?' alone in any way that matters for URLs, so values break the query. Switching to UrlEncode makes the build and parse steps round-trip.

For the empty case, the builder holds "url?" and LastIndexOf('&') is -1, so Remove throws. I don't want to strip '?' by hand, so I'll check parameters.Count and return url unchanged when it is zero.

Tests should pin down:
- "a=1&b=2" parsing to two entries.
- A value containing '=' being preserved.
- Pieces without '=' being ignored.
- Encoded characters round-tripping through build and parse.
- Building with no parameters returning the URL itself with no '?'.